Recording tag reads to a CSV file has no automated coverage, and the output path is assembled by gluing the save folder to the file name with a hard-coded backslash. Where that is not the directory separator, or the folder text is entered in an unexpected form, the file may not land in the chosen folder. I want the log file always created inside the folder the user picks. I also want a test that pins down the three recording modes, the "only write to file" option, and saving and resetting the recording console settings. This feature is easy to break quietly.

When continuous reading starts with recording enabled, the console builds a file name from txtTagDataFilename plus a "_yyMMdd_HHmmss" time stamp and ".csv". It then opens a StreamWriter on txtTagSaveFolder.Text + "\\" + that name, with AutoFlush on so rows reach disk as they are written. The string concatenation assumes the separator is a backslash. On a platform where it is not, the result is probably a single odd file name next to the intended folder rather than a file inside it. A test that looks for files in the chosen folder would then find nothing.

The fix is to build the path with Path.Combine(txtTagSaveFolder.Text, dataFilename). This uses the platform separator and also copes with a folder string that already ends in one. I prefer this to trimming or normalising the text box value myself. Path.Combine already has that logic, and the folder text is otherwise used as the user typed it. Nothing else in the naming scheme changes: the base name, time stamp format and extension stay as they are.

Most of the work is the test. I give it its own temporary folder under Path.GetTempPath() with a GUID-based name, so runs do not collide, and I delete it in a finally block. A small helper does one recording run. It selects the mode radio button, sets the folder and base name, and starts continuous reading. It waits until the total-read cell passes 9, or until chkOnlyWriteToFile is checked, because in that mode the list never counts. It sleeps briefly, stops, waits for idle, and returns the lines of the single file matching the base name followed by an underscore, or null if no such file exists. Auto-clear of the tag list is on, so each run's count in the grid belongs to that run alone.

Here is what the test should pin down. With recording off, no file appears and the folder stays empty. With record-all, the first line carries the file name, the "Start Time Stamp:" label and an ISO-style time. The second line is the exact column header. The number of data lines equals the total-read count in the grid. Every row matches elapsed time, the reader slot, antenna 1, one of the simulated EPCs, and an RSSI with one decimal place. The persisted TagRecordSetting becomes 2. With first-reads, each EPC appears exactly once and the setting becomes 1. With only-write-to-file, the grid shows zero reads while the file still gets more than five lines, and the folder now holds exactly three files.

One edge case is that the "Off" run must not leave a stray empty file, or the later three-file count breaks. Another is that the regexes must tolerate timing. Elapsed time is only constrained to single-digit seconds, and RSSI to two digits. For first-reads I compare only the middle fields, sorted, so read order and RSSI values do not matter.

Finally, the console-settings buttons. btnSaveConsoleSettings lives on a tab, so before clicking it I walk up its parents and select the owning TabPage in case hidden controls cannot be clicked. After saving, the stored values should be 1, the folder, and "Dock60", and messageResult should contain "Console settings saved.". After btnDefaultConsoleSettings, the settings should be back to 0, an empty folder, and "TagData". The form should show recording off, an empty folder box and "TagData" as the base name.